The waste report window cannot handle section II rows uniformly. Exports (table 2.3) and imports (table 2.6) are separate types, so the window's edit dialog and its questions cannot treat a row as one thing. Each row should name its waste, list its wastes for editing, and support save and delete, whichever table it comes from.

The import row class is an XPLiteObject that also implements IdsObiekt. It has KodOdpadu_Kod, an Odpad member, and Ilosc, which maps onto MasaOdpadow. The export row class is shaped similarly. The section II dialog is meant to hold either kind of row and to create the right one from the section type, so it needs one type covering both. That is a shared interface with Odpad (the waste name the window shows in its questions), Odpady (the wastes, each edited in its own dialog), Save and Delete. XPLiteObject probably already supplies Save and Delete.

I implement Odpad and Odpady explicitly so they don't collide with the import's own Odpad member. For the import, Odpad returns the row's Odpad when it is set and falls back to KodOdpadu_Kod when it is null. Odpady yields the row itself, because each row holds exactly one waste. The export class has to implement the same interface; there Odpad is the trimmed code plus kind. A test should check that an import with no Odpad reports KodOdpadu_Kod, and that Odpady enumerates exactly the row.